The device classes need to build and behave correctly under the new test harness. Loading a saved configuration in which a list option has nothing selected currently stores DBNull as the option value. It should read back as null. The device's ToString should also be the real override, so that code asking any object for its designation gets it.

When an option row is loaded, the non-special branch copies ligne.ItemArray[5] straight into retour_option.valeur. A list option saved with no selection was written as null, and the DataTable hands it back as DBNull. Callers that test valeur for null treat DBNull as a real value, and comparisons against the saved state break. I map DBNull to null at that point and nowhere else, so other stored values pass through unchanged. A round-trip test should save an empty list selection, reload it, and check that valeur is null.

ToString is currently declared without override. It only hides object.ToString, so anything that holds the device as object, such as string formatting or list display, misses the designation. I mark it override. The using directive names Configurations.Global, which is a class, so it has to become a static using, as in the sibling file. Other places that still use the old directive probably need the same look.